The weekly finance calculations no longer build. The facilities demand figures and the fan sentiment figures (food price, league percentile, match and on-field) come back as a wider numeric type, probably double. The week's metadata and revenue figures are stored as float, and Mathf.RoundToInt takes a float, so the conversion is no longer implicit and the compiler rejects it. The finance service should compile again and go on storing the same float figures for demand, sentiment and catering and merchandise revenue, without changing the saved finance data's types.

The finance service fills a week's record in three places: the pre-season week, the regular week and the later week-end path. Each one writes facility and fan figures into weekSD.metaData and weekSD.revenue. Those dictionaries hold float values; the Finances class declares revenue, expenses and metaData as Dictionary<string, float>.

The code assigns the result of facilitiesService.calculateDemand and of the fanService methods straight into those entries. These are calculateFoodPriceSentiment, calculateLeaguePercentile, calculateMatchSentiment and calculateOnFieldSentiment. It also passes calculateDemand's result straight into Mathf.RoundToInt for the catering and merchandise revenue. That only compiles while those methods return float or another type that converts to float implicitly. They probably return double now, so every one of these sites fails to compile. The capacity calls, getFacilitiesMaxCapacity and getFacilitiesCurrentCapacity, still assign without trouble, so they are not part of this.

There are two obvious ways out. One is to widen the stored figures to double: change the Finances dictionaries, or whatever type weekSD uses. That would change the serialized shape of saved games and every reader of metaData, such as the views that show capacity and sentiment. It would also pull double into the float-based Unity maths around it. The other is to narrow the service return types back to float, which undoes whatever reason the services had for widening. I prefer to convert at the point of storage. I will put an explicit float cast on each call whose result goes into a float slot or into Mathf.RoundToInt. This keeps the stored data and the Unity API calls as they are, and it keeps the fix inside this class.

The cast has a few edge cases. Narrowing double to float loses precision beyond about seven significant digits. That is irrelevant for demand counts and sentiment scores. For the revenue, the demand is cast first and then rounded by Mathf.RoundToInt, so the rounding behaviour stays as it was for values that fit in a float. A NaN or infinite demand would pass through the cast unchanged, and RoundToInt would behave as it did before, so I am not adding guards for that here. In the pre-season path, matchSentiment is still set to the literal 0f rather than computed, and that needs no cast. availableFunds is built from sums of float dictionaries and is unaffected.

Other callers of calculateDemand and the fan sentiment methods elsewhere in the project probably break the same way. I still need to go through them, for example any catering or merchandise views and the fan base screen. The new MerchandiseView only reads the capacity methods, which it assigns to floats directly. CountUpView takes a float value, so anything feeding it a sentiment or demand result would need the same treatment.

A test should first confirm that the project compiles. After a simulated week, each of cateringDemand, merchandiseDemand, foodPriceSentiment, leaguePercentileSentiment, matchSentiment and onFieldSentiment in metaData should equal the float conversion of the corresponding service result. Catering revenue should equal the minimum of max capacity and the rounded demand, times cateringPrice, and merchandise revenue likewise with merchandisePrice. In the pre-season path, matchSentiment should still be zero.